This business-logic file does not compile, and it holds up the build of the whole SupplyTrack BLL layer. There are two causes. A using directive names a top-level `Objects` namespace that nothing in the solution declares. The three calls to `XMLUtilities.ValidateXML` that check external web-service XML against its XSD pass the error list by `ref`, and the helper's current signature does not accept that. I want the file to build again. XSD validation must still collect its error messages, and those messages must still feed the same logging and error-insertion paths as before.

The file opens with `using Objects;`, but no namespace called `Objects` is declared at the global level. Inside `namespace SupplyTrack.BLL`, a qualified name like `Objects.X` already resolves to `SupplyTrack.Objects` without that directive, and the file also has a `Generic` alias pointing into `SupplyTrack.Objects.Generic`. So the directive only produces a compile error. I'll comment it out with a short note rather than try to invent a namespace for it. Other code in this file that uses types from `SupplyTrack.Objects` by bare name still needs a look, to confirm that dropping the directive loses nothing it relied on.

The three validation spots all follow the same pattern. Each builds a `List<string> listErrors`, calls `XMLUtilities.ValidateXML(Server.MapPath(XsdPath), XmlData, ref listErrors)`, and on failure passes the list to `GenerateMessageFromListErrors`, then to `InsertSingleError` or the log. The helper's error parameter is now an `out` list, so `ref` no longer matches. I'll switch each call to `out` and keep the signature as it is. The other BLL files calling the same helper need the identical switch, so every caller agrees on one contract. Changing the helper back to `ref` would mean touching shared code that is already settled.

With `out`, the `new List<string>()` before each call becomes redundant, because the method must assign the variable itself. I'll leave the initialisation in place to keep the change small. One thing to check is whether `ValidateXML` ever assigns null on success or on an early exit. The list is only read inside the failure branch, so that probably doesn't matter, but it is worth confirming. A test should feed a document that breaks its XSD and check that the error text reaches `InsertSingleError`. It should also feed a valid document and check that no error is recorded.